The helper extension methods that instantiate prefabs under a parent GameObject still contain leftover redundant casts on the result of Instantiate. This adds noise and produces IDE or analyzer warnings about unnecessary casts. Clean them up so the helpers read plainly and compile without those warnings. Behaviour must stay exactly the same.

In the AddInstance overloads, every call to UnityEngine.Object.Instantiate is followed by an "as GameObject" or "as T" cast. Unity's Instantiate has generic overloads, so passing a GameObject already returns a GameObject, and passing a T constrained to MonoBehaviour already returns a T. The casts therefore do nothing at runtime. They probably date from before the generic overloads existed, and now they only trigger redundant-cast warnings. I will drop them. I will not switch to an explicit Instantiate<T> form, because inference already picks the typed overload. Everything else stays as it is: the SetParent logic, the worldPositionStays handling and the ArgumentException thrown when GetComponent<T> finds nothing.

The same cleanup applies to a related spot. The group getter in the models code casts null to IGroupProfile inside a conditional. The other branch, Models.group, probably already has that type, so the conditional's type can be inferred without the cast. I should check that Models.group's static type really is IGroupProfile before removing it. No new test logic is needed. The project compiling, and existing instantiation behaviour (parenting, component lookup) staying the same, is the check.